The synchronisation client always talks to one fixed service address and ignores the address configured for the program, so an App.config override has no effect. The configured address should be used for every exchange, so that the program can be pointed at another server without rebuilding it.

The constructor builds a new SynchroPOJOService, gives it a cookie container, and then sets its Url to a literal string. It then builds the ServicePoint from that Url and the default proxy. The proxy's own constructor already reads the address from the syrotro_SyroTroNet_SynchroPOJOService setting, which App.config can override. The literal assignment therefore throws away whatever was configured. I could read the setting again here, but that would keep two places that decide the address. Dropping the assignment lets the proxy's setting be the only source. FindServicePoint then applies to whichever host is actually configured.

An empty or malformed setting would now make new Uri throw in this constructor. I need to check that the setting ships with a valid default. I also drop the using of DORDANOR.synchro.syrotronet. Nothing here still needs it, and that namespace probably goes away elsewhere. A test should set an override in App.config and check that smnet.Url matches it. It should also check that the service point is looked up for that host.